The call log service lookup asks .NET Remoting for a proxy typed as the login service interface. It then casts that proxy to the call log service interface. The proxy should be requested with the call log interface, so the proxy matches the remote object the client expects. Callers need a usable call log service rather than a mistyped proxy that may fail the cast.

The method registers the TCP channel and builds the URL from stringServerIP and stringServerPort, ending in /YAServer/YACallLogServerService2. It then calls Activator.GetObject with typeof(IYALoginService) and casts the result to IYACallLogServerService2 with "as". A transparent proxy built for the login interface is the wrong contract for this endpoint. Whether the cast still happens to succeed at runtime is unclear. If it fails, service is null, and by the existing comment the method returns null. Every call log operation downstream would then quietly do nothing.

The fix is to pass typeof(IYACallLogServerService2) to GetObject so the proxy type matches the endpoint and the cast. I keep the URL, the "as" cast and the null check as they are, so a real failure still returns null. Other service lookups probably follow the same copy-and-paste pattern and are worth checking for a mismatched typeof. A test should check that the returned proxy is a non-null IYACallLogServerService2 against a registered server.